The pharmacy co-payment dialog on the main sale screen no longer matches the encounter, account, line and entity model it works with, so it cannot be used to register a manual, test, no-provider or ADV-authorised co-payment. It also lacks the step that puts the saved allocation on the sale with per-line shares, the stable item codes a claim sends, and the default lots for reserved lines. The dialog should work again end to end. The resulting sale must carry a co-payment whose line shares add up exactly, so the close check can compare it against the basket.

Today the dialog and the refresh logic in MainForm talk to an older shape of the model. They test `PharmacyAuthorizationState.None` and `Pending`, use `EntityCode`, `ParticipationMode.Manual`, `AuthorityName`, `AuthorizationReference`, `AuthorizationMessage`, `account.DisplayNumber`, `account.CustomerNif` and `line.ProductName`. The encounter now identifies its entity by an integer through `SetEntity(int, string)`. It keeps a `Draft` state, `Authorizer`, `ReservationCode` and `Message`. The request and claim records take an `int` entity. So I map each use onto the current member: Draft for None, InReview for Pending, EntityId for EntityCode, `!UsesApi` for manual mode, `Number` and `CustomerTaxId` on the account, and `Description` on the line.

The manual status text needs care. `RecordManual` leaves the encounter in `Draft` under a "NoProvider|Manual" identity. In the status expression, the NoProvider branch is checked before the Draft branch, so a manual registration still reads "Autorização manual por … · registo …" rather than "Sem comparticipação". I fill that text from `Authorizer` and `ReservationCode`, because the encounter keeps the manual code there. The refresh guard now skips `Draft` and `Cancelled`. A manual encounter therefore does not go through the stale-authorisation check. That seems right, because nothing was authorised by a provider.

The dialog also calls three helpers that it needs: `ApplyFinalLinePricing`, `GeneratedPharmacyItemCode` and `RecordReservationLots`. I write the pricing step as an internal static that takes the sale, data store, product lookup and provider identity, so a test can drive it without a form. An instance overload reads those from the form. It rebuilds `LineAmounts` over the non-removed lines. The weights are the recorded line amounts when any is positive, otherwise the line totals. Each share is `Money.Round` of its part of the allocated amount, and the last line takes what is left, so the shares sum exactly to `allocation.Amount`. If the weights sum to zero, no share is assigned and the map stays empty. Only an Authorized encounter gets a fresh provider identity and fingerprint, because those are what the close check compares. It is saved through `SaveEncounterStrict`, and then the sale's participation is set.

Rather than giving lots to reservation lines at the prescription screen, I record them here. `RecordReservationLots` gains the encounter as a parameter, because the lots live on it. It returns at once for a blank reservation. Otherwise it gives each active line that has no dispensing entry `PharmacyDispensingLine.DefaultLot`, so a later save of that screen leaves the authorised basket unchanged. Lines that already have a lot are left alone.

The item code is a SHA-256 of the trimmed, upper-cased name. It is cut to 12 hex characters and prefixed "FAR-", so the same name always yields the same code regardless of case or outer spaces. A blank name yields null. The claim builder applies `!` to that result, so a line with an empty description would send a null code. I want to check whether descriptions can be blank before relying on it.

Tests should pin several behaviours. The pricing step should split proportionally with the remainder on the last line, fall back to totals when no amounts are recorded, and ignore removed lines. It should refresh the fingerprint only for Authorized encounters. The item code should be stable across case and whitespace and be null for blanks. The lot recording should add only missing lines and do nothing without a reservation. The manual code for series A, number 42 should still be "FAR-MAN-A/000042". Other callers of the renamed members probably need a look too.